The bit helpers in SBProtocol, GetBit and SetBit for both byte and ushort, carry needless temporaries. The index is copied into a local called mask, and results go into an intermediate called rsult before being compared. This makes small, heavily used routines harder to read. Tidy them so each reads directly, without changing any result.

Each helper copies index into an int named mask. It builds the check bit by shifting 1 by that mask and casting to byte or ushort. GetBit also stores the AND in rsult before comparing it to zero. None of these locals does anything. I can shift by index directly and return the comparison inline. The casts stay exactly as they are, so behaviour holds. The existing comment still applies for byte indexes 8 through 31: the cast gives a zero mask, GetBit returns false, and the byte SetBit returns its input unchanged. I keep that comment, since it documents a real edge.

I'm not fixing the wider index edge in this pass. It's a behaviour decision and separate from cleanup. A test should pin down that GetBit and SetBit give the same results as before for both types. That means indexes 0 through 7 and 8 for byte, 0 through 15 for ushort, and setting and clearing a bit that is already in the target state. A similar rename of b4 to wasOn in ToggleBit goes alongside this.